The simulation's tick rate is hard-coded as 60 in many places: the debug HUD's "seconds behind" readouts, cutscene step timing, sector countdowns, the screen clock, access-server level-up scheduling and machine tooltips. Any tick-to-seconds conversion should follow the game's real tick rate, so changing it is safe.

In the debug HUD panel, both the host branch (per-client rows) and the client branch turn `ticksBehind` into seconds by dividing by the literal `60f`, then print both numbers. If the simulation rate ever differs from 60, the seconds shown will quietly disagree with the tick count. The same literal 60 appears in cutscene step intervals, sector level-up countdowns, the screen clock, access-server level-up scheduling and the Sublimator and Consolidator tooltips. So the fix is to refer to one shared ticks-per-second value on `Constants` everywhere, not to patch each magic number on its own.

Here I keep the `(float)` cast so the division stays floating point and the `F2` formatting is unaffected. Elsewhere, integer call sites need care. The shared value has to divide unsigned tick differences cleanly, for example in Consolidator, where `(ulong)(long)left / 60ul` becomes a plain `(ulong)left` divide. Its declared type probably needs to fit ulong, double and float contexts. A test should pin that a known tick count displays the expected seconds.